When a Gartavik software update starts and finds that its device has already disconnected, it fails with an IOException. The software update operations it has already started are never ended, so anything waiting on their completion hangs. A failed start should always end its children.

By the time StartAsync waits for the resource, it has already started each child operation with the token from m_opCancellationTokenSource. It then awaits WhenAcquiredAsync, reporting WaitingForResource only if that task is not already complete, and calls GetConnectedDeviceAsync with the caller's token. Both awaits sit before the try block. When the device is gone, GetConnectedDeviceAsync throws (with FailOnDisconnectedDevice set, probably the IOException). The exception skips the try, so whatever handling it has, which probably cancels or ends the children, never runs. The children are left running with nothing to stop them.

I want to move the wait, the phase report and the device lookup inside the existing try, so every failure after the children start goes through the same handling. I could wrap just the lookup in its own catch, but that would duplicate the cleanup, and it would miss a fault or cancellation from WhenAcquiredAsync, which this move covers too. A test should build the operation with a disconnected device and capture the children it creates. It should assert that StartAsync throws IOException and that the single child's WhenCompleteAsync finishes within a bounded delay.